Tidy up the Harmony patches and helpers so they read like ordinary modern C#. Several static extension helpers are still called in the long static-class form, and some out variables are declared apart from where they are used. The aim is easier maintenance, with behaviour unchanged.

Right now the downed-state patch calls MechanitorUtility.GetMechWorkMode(__instance) to see whether a colony mech that is not drafted is in SelfShutdown. The click-position handler fetches GridsUtility.GetThingList(c, pawn.Map) into a local list, with odd tab indentation, and then loops over that list. Both helpers are extension methods, so the static-class spelling is just noise. I'll call them as __instance.GetMechWorkMode() and c.GetThingList(pawn.Map), and iterate the thing list directly in the foreach, dropping the one-use local. Nothing gets copied or snapshotted in either form, so the iteration stays the same whatever the loop body does to the cell's contents. The Manipulation capability gate and the corpse type test are unchanged.

The same cleanup applies elsewhere. In TryHealRandomSelfRepair the hediff is declared separately, and I'll inline it as out Hediff hediff. The filtering on def.isBad and the cure call stay as they are. Since this is purely a style change, the tests only need to confirm the current behaviour: a mech in SelfShutdown is still reported true, and a click on a corpse cell still offers the same options.